In the Pinhua2ChildPosition layout, the horizontal scale of the top/bottom and left/right border pieces is taken from the centen-up and centen-left child objects. These can be stale or out of step with the actual centen size, so the pieces come out stretched wrong. The x scale should follow the current centen dimensions in both cut modes.

Right now, in both the 上下 and 左右 regions, x is read from another transform: centenupcenten.localScale.x and centenleftcenten.localScale.x, each divided by 0.8f. It doesn't matter whether IsDaZhuanCut is set. The trouble is that those child scales are probably set later in the same method, or at least apart from this calculation. The code below checks centen.localScale.x / 3 < 0.8f (and the z equivalent), so their values may not match the current centen size when x is computed. I'd rather work out the same size straight from centen. When a third of the dimension is under 0.8, the middle segment is that third. Otherwise it is the full dimension minus 1.6. Then I divide by 0.8f as before. Up/down uses localScale.x and left/right uses localScale.z.

Deriving it from the source removes any ordering dependency. I'm keeping the branch structure and the y values unchanged. The boundary at exactly 2.4 falls into the minus-1.6 branch. At that point both formulas give 0.8, so the result is continuous. I should still confirm that the later code sets the centenupcenten and centenleftcenten scales with the same formula. A test should change centen's scale across the 2.4 threshold and check that the border pieces' x matches the middle segment, both with and without IsDaZhuanCut.